In the Langya Fudi screen, the scroll lists recycle their row objects. After scrolling, clicking a rank row can send its role-info request more than once, or for a player shown earlier in that row. Clicking a message row whose sender is 0 or the player can still open a stale profile. Each click should only act on the row's current data.

Two row-setup methods attach click handlers to the row's EXUI. The rank row calls onClick.AddListener for ChatEnc.RankRoleInfo(data.id) without clearing anything first. When the recycling list reuses a row, the old closures stay on it, so one click fires the current request and every earlier one, some with ids from other players. The message row does clear, but only inside the branch for a sender id other than 0 and other than Global.GetInstance.Fairyland.RoleId. If a reused row now holds a system or self message, the branch is skipped and the previous sender's ReqRoleInfo handler stays attached. That goes against the comment saying such senders get no profile link.

The fix is to call onClick.RemoveAllListeners every time a row is bound. For the rank row I clear just before adding. For the message row I move the EXUI lookup and the clear above the sender check, so a row with no link ends up with no listeners. I could track and remove only the one handler I add, but clearing everything is simpler and matches what the message row already does. This does assume nothing else puts listeners on these EXUI components, which I still need to check. A test should rebind one row several times and check that a click sends exactly one request for the current data, and that a row rebound to a sender id of 0 or the own id sends none.